In the schema script that builds the preferred-engine table for Omega locations, the constant holding the statement that re-enables the mother-location foreign key is named only as a second "key" string. Its purpose is unclear when reading or maintaining the migration. Give it a name that says what it does, with no change in behaviour.

The method builds the table's DDL from four constant strings: t_create, t_key, t_key2 and t_index. It returns them as an array, in that order. t_key adds the foreign key from VALNEVO_OMEGA_LOCATION_PREFERRED_ENGINE to VALNEVO_OMEGA_LOCATION with ON DELETE CASCADE. t_key2 does something different: it runs ALTER TABLE … CHECK CONSTRAINT on FK_ARGENTGSO_OMEGALOCATIONPREFERENGINE_OMEGALOCATION_MOTHER_UUID. The "2" suggests a second key definition, which it is not. I am renaming it to t_key_check so the name matches what the statement does.

This is a rename of a local constant only. The SQL text stays the same, and so does the array order (create, key, check, index). I only need to update the one reference in the array initializer. The constant is local, so nothing outside this method can depend on the old name. If there is a test, it should check that the returned statements and their order are unchanged.